Drawing a chart that has a background or a frame fails today. The background pass and the front-of-frame pass both throw NotImplementedException, so any render through the GDI+ device stops at the first call. The background should be filled with its fill effect unless the device asks for a transparent background. The frame in front of the chart should appear as the configured standard 3D border style or, for an image frame, as a band along the edges filled with the frame's fill effect. Rendering through the OpenGL device should be a harmless no-op, not a crash.

Both methods in this class, Render and RenderFrameForeground, throw NotImplementedException. The scene probably calls them on every draw, one before the charts and one after, so no chart can be rendered to a bitmap or control while they throw. The watermark, backplane and text renderers are being filled in alongside this. Between them they set the pattern I follow: cast the device to GraphicsDeviceGDI and return quietly when the cast fails, since the OpenGL device draws nothing anyway.

For the background, m_bTransparentBackground on the device is the signal to leave the surface untouched, so I return early on it. Otherwise I fill a rectangle that covers the whole camera surface, from the origin to CameraSurfaceDimensions. I use the device's shared Rectangle shape, with the shadow cleared, m_FillEffect active and null line properties, so no border is stroked. The watermark does the same thing, just scaled to percent bounds. Reusing the device's shape keeps every fill effect (solid, gradient, image) working without new paint code here. Filling with a raw brush would skip that.

For the foreground, the frame type decides. A standard frame maps each PredefinedStandardFrame value onto ControlPaint. SingleFixed becomes a solid black border, and Sunken and Raised become the matching Border3DStyle values. SunkenRaised maps to Etched and RaisedSunken to Bump, which are the closest WinForms equivalents of a two-step bevel. Any other style value falls through the switch and draws nothing, which I take to be the "no border" case. I use ControlPaint rather than hand-drawn lines because it already produces the system bevel colours and matches what a WinForms user expects. The cost is a reference to System.Windows.Forms. For an image frame I build a GraphicsPath with the outer rectangle and the rectangle shrunk by the band width. Under the default alternate fill mode that leaves the inner area as a hole. I then fill it through FillPath with the frame's fill effect. The band is 4 pixels for Thin, 16 for Thick and 10 otherwise.

Edge cases I keep in mind. A surface smaller than twice the band width gives a negative inner rectangle from Rectangle.Inflate, and the fill then covers oddly or fully. I'll accept that for tiny surfaces. DrawBorder3D and DrawBorder need a live m_Graphics, which the GDI device should have at this point in a render. The foreground is drawn even when the background is transparent, on purpose, because the frame is separate from the background fill.

A test should render a chart to a GDI bitmap and check three things. Corner pixels take the background fill when transparency is off and stay untouched when it is on. An image frame with a solid fill colours pixels inside the band but not just past it, at 4 and 16 pixels for Thin and Thick. Calling both methods with a non-GDI device neither throws nor draws.